In multiple-files export mode, picking a save path inside a folder whose name contains the file's extension (such as "exports.csv") puts the per-sensor files in the wrong place. Each file should keep the chosen folder and file name and get only its sensor suffix added.

The Filename extension on SaveFileDialog takes the extension from Path.GetExtension and then calls Replace on the whole FileName. Replace changes every occurrence of that extension text, not only the last one. So a directory component like "exports.csv" also gets rewritten to "exports_Fermenter11.csv", and the output ends up in a folder that does not exist, or somewhere else entirely. The code's own comment already admits that "a.csv.csv" becomes "a_x.csv_x.csv". An anchored regex or LastIndexOf would also work. Slicing FileName to its length minus extension.Length, then appending "_" + appendix + extension, is the most direct fix, because GetExtension always returns the trailing segment. If there is no extension, the slice is the whole name, so the suffix is simply appended.

The test should create a subfolder named "exports.csv" and export "multi.csv" into it in multiple-files mode. It should check two things. First, the subfolder is the only entry left in the test folder, so nothing strays outside it. Second, multi_Fermenter11.csv inside the subfolder holds the sensor's column and value.